Once a daily mission's reward has been claimed, its completed-mission mask should block further taps on that row. In the test host today, the CLAIM button still goes through when the player returns to the missions panel from the lobby, which could pay the reward twice. Taps on covered buttons should be refused, and the test should prove the gold stays unchanged.

The host's click handler today only checks `b.interactable` before calling `Press()`. Nothing in it models the engine's rule that a tap lands on the top-most graphic. The scene builder also creates each row's CompleteMask image with its default anchors, so it is not stretched over the row. So once a mission is claimed and the mask is switched on, a scripted click on Coin still presses it. In the real game, the mask would swallow that tap. I would rather mimic hit-testing in a general way than special-case CompleteMask or the claim flag. The click should be refused when an active Image that is a later sibling of the button, or of one of the button's ancestors, is anchored from (0,0) to (1,1). To make that hold, the builder has to stretch both the daily row mask and the social row mask over their rows.

The test reopens the panel after going home and back to the lobby. It then clicks the claimed row's Coin and asserts that the reply contains "is under". It also asserts the top-bar coin still shows 2000 plus the reward. Inactive masks must not block anything, so unclaimed rows stay clickable. The existing assertion for an unfinished weekly mission should keep passing.